There is no test showing what the octree quantizer does when an image has more distinct colours than the target palette can hold. Converting a 64-colour gradient to 4bpp indexed should merge colours into a palette of at most 16 entries, and every pixel should still map to a colour close to its original. A regression test should hold that behaviour in place.

The current tests cover cases such as 1-bit black-and-white packing, but nothing checks octree reduction under pressure: a source whose colour count is larger than the palette, so leaves must be folded together. I want a source that forces this in a way that is easy to reason about. A 64×1 24bpp bitmap with red rising by 4 per pixel, green falling by 4 and blue fixed at 128 gives 64 distinct colours along a smooth line. I run it through EuclideanQuantizer wrapping an OctreeQuantizer with a null second argument and ask for Format4bppIndexed.

The test should pin down two things. First, the palette must really be reduced but still used well: I expect between 8 and 16 distinct entries. Second, merging must keep colours close. For each pixel I unpack the nibble from the Row helper, with even x in the high nibble and odd x in the low one. I look up the palette entry and take the largest per-channel absolute difference from the source. The worst case over all pixels must be at most 8, which is two gradient steps. That tolerance allows merged neighbours and rules out folding into distant colours.